The SL/TP offset-mode helpers still take the old Execution.SlTpHolder. Nearby code that builds and reads order SL/TP state now works with HistoryRequests2.OrderTriggerState. These helpers must accept that type too, so the table reports the right offset mode for each leg.

GetStopLossOffsetMode and GetTakeProfitOffsetMode take an Execution.SlTpHolder. They return null for a null holder and otherwise map SlMode or TpMode through ToOffsetMode. The order-entry code and the price calculator now pass and hold an OrderTriggerState, so these signatures no longer fit their callers. I will switch the parameter type and read the equivalent properties. The stop-loss mode comes from StopTriggerType and the take-profit mode from LimitTriggerType. That is the same pairing the price calculator's GetSlMode and GetTpMode use, so the two paths stay consistent.

I am not adding an overload that keeps SlTpHolder, because the callers are moving off it. Unlike GetSlMode and GetTpMode, these helpers do not check whether a leg is empty. They only check for a null holder, and I keep it that way. The instrument parameter remains unused. Remaining callers of both helpers still need a look to confirm they now pass an OrderTriggerState. A test should check that each trigger type maps to the expected OffsetModeView and that a null holder yields null.